In ChipHandler, the chip handlers that grant extra homing, machine-gun and grenade damage and extra power-missile speed all parse their value into a local called `reduction`. That name says the opposite of what these bonuses do, which makes the code misleading to read and easy to get wrong when editing. The variable names should match their meaning, and game behaviour must stay exactly the same.

AddHomingDamage, AddMachineDamage, AddGrenadeDamage and AddPowerMissileSpeed each start a local float at 0 and fill it with float.TryParse on the string value. If the result is nonzero, they add it divided by 100f to the matching gunner field: extraHomingDamage, extraMachineDamage, extraGrenadeDamage or extraPowerMissileSpeed. AddMachineDamage then goes on to loop over carProps.gunner.mainGuns. The local is named `reduction` in all four, probably copied from a damage-reduction handler. These methods increase stats, so the name misleads anyone reading the code. I'll rename it to `extra`, which matches the fields it feeds. Flipping the sign or restructuring the methods would change behaviour, and nothing here asks for that.

This is only a rename. Parsing, the nonzero guard, the division by 100f and the mainGuns loop all stay exactly as they are. The edge cases are unchanged: unparseable input leaves the value at 0 and skips the update, and negative values still pass the guard. The name is local to each method, so nothing else needs to change. A test would apply, say, "25" to each handler and check that its field increases by 0.25, to confirm behaviour is the same before and after.